The decryption code in Encrypt_Decrypt uses local names that misstate what they hold. A variable called hexString holds decrypted bytes, not a hex string. The buffer in ReadToEnd is called stream, though it is a list of bytes. The counter in VerifyByteArray is just x. Anyone reading or reviewing the decrypt path is misled by these names. I want names that say what each value is, with no change to what the class does, the exceptions it throws or the text it returns.

Decrypt reads everything out of the CryptoStream with ReadToEnd. It runs the result through ToHex and then StringToByteArray, and the comment says that gives back the same bytes. It stores that result in hexString. That value is passed to VerifyByteArray along with keyGen(password), and the bytes before the last key.Length are decoded as Unicode into plaintext. So hexString is really the decrypted data, and I will call it decryptedData. In ReadToEnd the List<byte> called stream sits right beside a real CryptoStream parameter, which invites confusion, so bytes is a better name. In VerifyByteArray the counter x tallies the positions where the compared bytes differ, and the method returns true only when it is zero. I will call it differences so the return reads as plain intent.

I am only renaming, not restructuring. The ToHex/StringToByteArray round trip looks redundant, but dropping it would change the code path, and that belongs in its own reviewed change. All three names are locals, so nothing outside their methods refers to them. Every use inside each method has to change together: both the Take call and the Length expression in the plaintext line, and the increment and the final comparison in VerifyByteArray. Similar naming cleanup is probably happening in other classes at the same time, but it does not affect this file.

Behaviour must stay the same. A test should check that an encrypt/decrypt round trip with the right password returns the original text. It should also check that a wrong password still throws the same "password does not match" message.